Initialization of operation data can silently go wrong. If reading the image IDs from EXPOSE_IMAGE_INFO_TBL fails, the error is swallowed and the result looks like an empty list. Clearing a table can fail the same way without anyone being told. The initialization then carries on as if it had worked, and the tables may be cleared while study files are left behind. Failures should reach the caller, and a failed read should leave the tables untouched.

Right now the method that loads EXPOSE_IMAGE_INFO_LID values wraps the reader in a catch that does nothing. Any error returns whatever IDs were collected so far, possibly none, so an error looks the same as an empty result. It is worse with a DBNull ID. Convert.ToInt32 throws on it, the catch ends the loop, and the rows after it are dropped without notice. The table-clearing method, which runs DELETE * FROM, has the same empty catch. Because of this, InitializeOperationData can go on to clear tables after a failed read, and the study files those IDs pointed to are orphaned.

I will rethrow in both catch blocks and leave the finally blocks as they are, so the connection still closes. I considered adding error flags or return codes, but exceptions already say what went wrong, and callers can handle them where they choose. A DBNull ID names no study files, so I will skip it rather than treat it as an error. The surrounding catches in the caller, including InitializeOperationData, also need to rethrow, or the error is lost one level higher. The comment about AdjustValue making up for early exceptions should be reworded. Tests should check that a reader failure and a failed delete both reach the caller, that a failed read leaves the tables unchanged, and that DBNull rows are skipped while the other IDs are still collected.